The inventory status EDI code carries some leftover clutter. After serializing the auth info and the inventory status body, it calls writer.ToString() and throws the result away. It also builds the Desktop\EDI\InventoryStatus paths with a verbatim interpolated string wrapped around GetFolderPath, plus needless @ literals and a fully qualified System.Environment. None of this changes behaviour, but it hides what the code does. I want this file tidied up without changing what it produces: the same serialized strings, the same folder, and the same request and response file names and console messages. The sibling EDI files are being tidied the same way.

Right now each of the two serialization helpers creates an XmlWriter over a StringWriter, serializes into it, and then calls writer.ToString() inside the using block before returning stringWriter.ToString(). XmlWriter.ToString() does not return the XML. It returns the object's type description, and here the value is discarded anyway, so the call does nothing. The real output comes from the StringWriter, and disposing the XmlWriter at the end of the using block flushes the content into it before the return. The stray call is the only problem.

The file-dump code near the request works the same way. It creates Desktop\EDI\InventoryStatus, writes strXml to a file named with a ddMMyyyyHHmmss timestamp, and logs the path. After the response arrives, it writes the decoded response content to the same name with _response appended. Every path is built from $@"{Environment.GetFolderPath(System.Environment.SpecialFolder.Desktop)}", which interpolates a string into itself. The segment literals carry @ prefixes that do nothing because they contain no backslashes. I'll pass GetFolderPath's result straight into Path.Combine, use plain literals, and drop the System. qualifier, since Environment already resolves without it. The resulting strings are identical.

One option is to compute the folder path once in a local and reuse it for all five calls. That would be tidier, but it means restructuring more than this cleanup needs, so I'll keep each call shaped as it is now and just simplify the expressions. The existing comment about WriteAllText not creating folders still applies, because CreateDirectory stays ahead of the first write. The response write still happens inside the StringReader block, before deserialization.

Edge cases are limited because nothing semantic moves. The using blocks still dispose the XmlWriter before stringWriter.ToString() runs, so the output is still flushed. If GetFolderPath returns an empty string, Path.Combine behaves the same either way, because the interpolation never altered the value.

The inventory changes file has the same pattern, and the same discarded xmlWriter.ToString() calls should go. Its quantity line can also drop the redundant null-conditional and the trailing ?? string.Empty, since ToString never returns null. That relies on pallet never being null at that point, which probably holds, but it still needs a look. The delivery notes lookup can return the FirstOrDefault result directly instead of checking it for null and returning it either way. As for tests, I'd pin down that both serializers return the same XML as before, and that the request and response files appear under Desktop\EDI\InventoryStatus with the expected timestamped names.